Our modal dialog checks compare the DoModal return value to a bare literal 1 to tell whether the user confirmed or saved. The intent is unreadable, and the check is easy to get wrong. Every call site should compare against a named "OK" result so the meaning is obvious and consistent.

In this file, both the new-rule click handler and the edit path open AllocationRuleEditWindow through DoModal<AllocationRuleEditWindow, int>. They refresh #allocation_rule_list only when the result equals 1. The nearby comment has to explain that "1 means the edit dialog saved." That is the sign of a problem: the magic number carries meaning only through prose. The same pattern recurs across many controls, some with == 1 and some with != 1 for early return. It should be fixed everywhere at once, not only here.

I'll compare against IDOK, the dialog-result constant, instead of the literal. I'm not adding a per-window enum or changing DoModal's signature. IDOK probably equals 1, but I still need to confirm where it is defined and that it is visible in these control classes. If its value differs, behaviour would silently change. Both the == and != forms must keep their sense. The stale comment mentioning "1" should be reworded. A test would pin that a saved edit still triggers DbRefresh and that a cancel does not.